The cap on how many per-web or per-site SQL UNIONs a single pass may build is written as the literal 5. It is repeated at every break check in the node-selection loops of this file and in the related usage-traversal and site-collection selection code. Nothing ties these checks together, so changing the cap means finding every copy, and missing one leaves the traversals stopping at different points. The limit should be defined once and used everywhere, so that all these loops stop at the same count and it can be changed in one place.

In this file, the selection loop walks nodes and raises baseListCount as it unions per-web SQL. After each web it checks whether baseListCount >= 5. That check sits at the top of the outer loop, inside the nested web and site loops for each node type, and again after each type branch, before the continue. Once the count reaches 5 the whole selection breaks out, and the remaining nodes wait for a later call with the same processedWebs list. The other selection and traversal code does the same with numUnionClauses, using both >= 5 to break and < 5 to decide whether to recurse into subwebs.

I want all of these checks to read one shared constant, MAX_SQL_UNION_NUM. I will not add a helper such as a "limit reached" method. The breaks are spread across several nesting levels and have to stay exactly where they are, so that disposal in the finally blocks still happens before each loop exits. Swapping the literal for the constant keeps the control flow unchanged. The constant needs to be declared where all three files can reach it, probably on a common base or shared class in the Operations namespace. Its value must stay 5 so that behaviour does not change. Comments that say "five" remain true for that value but would drift if it changed later, so they are worth a look.

Edge cases: the comparisons must keep their exact form. That means >= for breaking and < for the recursion guard, or the count could overshoot by one. A test should pin down that a tree with more than five eligible webs yields exactly the capped number of unions in one call. It should also check that a second call with the same processed list picks up the remainder without duplicates.